The ownership check before an update treats an empty result from the config lookup as a match. When nothing comes back for the updating user, the permission check on the existing record's creator is skipped, so the user is treated as privileged. An empty list should be handled like a missing one.

In this update path I call DTO.Config with a query built from EmailSentAttachmentTypeNew.UpdatedBy, and I only fall into the permission branch when PKCheckEntryOwnership is null. That branch loads UserData for the current session and the existing record's CreatedBy, then checks IsActive and !IsDeleted. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null test almost never fires and the creator check is bypassed. Sibling models use the same pattern, some with the inverted test (!= null leads to an early return), and they need the same fix.

The simplest consistent fix is to treat null and Count == 0 the same way. I considered making DTO.Config return null for no rows, but other callers may depend on an empty list, so I'm fixing the call sites instead. A test should cover an UpdatedBy with no config rows and check that the UserData permission branch runs, along with the null case and the non-empty case.